In GenerateLocate, the local variable that holds the hostname for the returned Locate is called hostname2. The name says nothing, and it is easy to confuse with the hostname parameter. Give it a name that says it is the hostname handed to the Locate, with no change in behaviour.

GenerateLocate takes optional address and hostname parameters and builds a Locate. In manual mode it reads TextBoxHost; when the text ends with ".local", it stores that text in hostname2 and resolves it through Dns.GetHostEntry to the first InterNetwork address, or to an empty string. Otherwise it copies the parameters into host and hostname2. The local hostname2 sits right beside the parameter hostname, and the "2" gives no hint that it is the value passed as the third constructor argument. I'm renaming it locateHostname. That keeps it clearly apart from the parameter and says where it ends up.

This is a rename inside one method. Every use has to change: the declaration, the assignment in the ".local" branch, the Dns.GetHostEntry argument, the assignment in the else branch, and the return statement. Nothing outside the method refers to the local, so no other code needs updating. Behaviour is unchanged, so existing behaviour tests are enough and no new test is needed.